The test driver's step that waits for a form to be back on top can fire too early. Right after a queued message box is answered, the form is briefly topmost again, though the code that raised the box has not finished. The step should wait until that code continues, so tests do not act on a half-finished form.

Right now OnFormOnTop queues a step through OnForm that checks whether the last visible entry in Application.OpenForms is the target form. If it is, it runs Work. If not, it queues itself again. The gap is the moment after a message box is dismissed: the box is no longer visible, so the form is topmost and the step runs. But the handler that showed the box has not yet resumed past its call. Messages is probably the record of boxes the driver has answered. So I capture Messages.Count when the step is queued, and run Work only if the count is unchanged and the form is on top. Otherwise the step re-queues.

There is an edge case I have to get right. The re-queued call captures a fresh count, so one answer only forces one extra pass. That lets the raising code run before Work is tried again. I update the summary comment to describe this. A test should answer a box raised by a form, then queue an OnFormOnTop step, and assert that Work sees the state set after the box call returns.